The table's Contains check does not reliably report whether an object with a given ObjID is stored, even right after adding it. Key lookups should find rows saved earlier, whether keys are stored as text or as blobs. Callers depend on Contains for existence checks.

Contains takes the registered contains command and fetches its key parameter with Parameters("objid"). It then binds either ObjID.ToString or the Guid itself, depending on Descriptor.StoreObjIDAsText. The binding form is already right. The weak point is the name lookup. The registered parameter is probably named "ObjID", matching the column. I would rather not rely on the collection matching names regardless of case, so the lookup should use "ObjID" exactly. Renaming the parameter where the command is registered would also work. But the indexer's get and set paths look up the same key parameter on new commands built from their registered commands, so I'll make those lookups use "ObjID" too. The delete paths build their own "@objid" parameter on ad hoc commands and are a separate case.

Nothing else in Contains changes. An integer result that is non-zero still gives True, and no row still gives False. A test should add an item, then check that Contains returns True for its id and False for a fresh Guid. Ideally it does this both with and without StoreObjIDAsText.